Our custom quantities (PhotoelectricFactor, Percentage, TimeFraction, WaterFormationVolumeFactor, VolumeExpansionFactor and others) no longer build against the newer UnitsNet we are moving to. The library's quantity metadata now needs a plural name for each unit and no longer takes a quantity type, and the IQuantity interface asks for more members than these structs provide. Please bring them in line so the project compiles. They should keep their units and conversions, and they should work through the non-generic IQuantity interface, including tolerance-based equality.

Today the static constructor of PhotoelectricFactor builds its QuantityInfo from UnitInfo entries that carry only the enum value and BaseUnits.Undefined, and it passes QuantityType.Undefined as the last argument. The newer UnitsNet probably drops QuantityType from that constructor and wants a plural name for each UnitInfo. So I give every unit a plural string: "BarnsPerElectron" for BarnsPerElectron and "Ones" for One. The sibling quantities follow the same rule, for example "DaysPerDay", "CubicFeetPerCubicFoot" and "Percents". The order of the units stays the same, so lookups that take the first match behave as before.

The interface also wants two members the structs lack. One is a QuantityValue-typed Value on IQuantity. I implement it explicitly and return _value, so the public double Value stays as it is for existing callers. The other is Equals(IQuantity other, IQuantity tolerance). I implement it explicitly too. Both arguments must be the same struct type. I convert the other quantity into this instance's Unit and compare the absolute difference against the tolerance expressed in that same unit. A mismatched type for either argument returns false; I do not throw. A negative tolerance can never be met. I keep the existing Equals with a double tolerance and ComparisonType as it is, because callers already rely on it.

Every custom quantity needs the same treatment, including ones not listed here, or the build still fails. Tests should check that the plural names appear in Info.UnitInfos. They should check that IQuantity.Value matches Value. They should cover the new Equals across units, for example One against BarnsPerElectron at the boundary of the tolerance. They should also show it returns false when the other quantity or the tolerance is of a different type.